Three problems show up in the order import form. First, the stop button does not actually stop the export: the background export keeps running, because only a flag gets set. Second, the price level settings stored as text like "Cennik detaliczny (poziom 3)" are read as level 0, so the chosen retail, LEO and contractor price levels are ignored. Third, after orders are removed, the order list is reloaded on top of what is already there, so every order shown before appears twice. All three should behave as a user would expect.

In butPrzerwa_Click the code sets przerwij to true and disables the button. The export worker, bWexport, checks worker.CancellationPending after BeginTransaction, rolls back, and returns. The comment there admits that butPrzerwa never requests cancellation, so that branch cannot fire from the button. Calling bWexport.CancelAsync() in the click handler makes the existing check useful. That is a smaller fix than reworking the loop to poll przerwij. I should confirm bWexport has WorkerSupportsCancellation enabled, because otherwise CancelAsync throws. I should also update the comment next to the check so it stops saying cancellation is never requested.

The price levels are parsed by removing a prefix such as "Cennik detaliczny (poziom " and passing the rest to int.TryParse. For "Cennik detaliczny (poziom 3)" the rest is "3)". TryParse fails on that and the value stays 0. The comment even describes the failure. Removing ")" as well leaves "3", and text with no closing bracket still parses as it did. The same fix applies to PoziomCenowyZamowienia, CennikLEO and CennikKontrahenta. A regex would also work, but chaining one more Replace keeps the three lines consistent and minimal. Values with other wording still fall back to 0, as they do now.

After removal the form restarts bWload. lOrders and showOrder are not cleared first, so orders already listed get appended again. I'll clear both lists before RunWorkerAsync. Since dGVzam is probably bound to one of these lists, I'll set its DataSource to null before clearing so the grid does not react to the list being emptied under it. I need to check that the bWload completion handler rebinds DataSource, which it probably does. RunWorkerAsync can still throw if bWload is busy. The surrounding catch logs that, but by then the lists would already be empty, which is acceptable here.

Tests should cover three things. The parsing should turn "Cennik detaliczny (poziom 3)", "Cennik LEO (poziom 3)" and "Cennik kontrahenta (poziom 3)" into 3. Pressing stop during an export should roll the transaction back and end the worker. Removing orders and reloading should list each remaining order exactly once.